The test suite starts the Android app in-process in several places: the demo-app fixture, and the entry runners for the silo, alarm and sync tests that run against a real server. Each of these copies the same scaffolding. That means a private UI-thread loop, the AndroidHost data/assets setup, writing the server URL into settings, signing in and polling until the connection is online. Each also copies the same HTTP helpers for getting a token and creating a farm. The copies drift and make new server-backed tests tedious to write. One shared way to start the app and drive it is wanted.

Today DemoApp owns a BlockingCollection of actions and a thread that drains it as the app's UI thread. On that thread it sets AndroidHost.DataDirectory to a temp folder, points AssetsDirectory at the droid project's Assets, and starts MainApplication. It then runs WelcomeController.TryDemo. The Run methods in the server-backed test files each rebuild that same work-queue thread inline. The alarm tests' Run is one example. They also carry their own Send and Json helpers and the oauth2/token, organizations and farms calls, and pull in ConnectionManager, ApplicationSettings, SignInController and IDatabaseService to configure and sign in. All of it is copy-paste.

The core need is to separate "the app running in this process on its own UI thread" from "the demo app". I'll pull the thread, the OnUiThread marshalling with error rethrow, the AndroidHost start and the Dispose that stops the host and completes the queue into an internal sealed InProcessApp. It takes a data folder as a parameter instead of owning the temp directory. DemoApp keeps its temp folder, builds an InProcessApp on it, runs TryDemo, and forwards Container, OnUiThread and Dispose. Its public surface and the "demo app" collection fixture stay as they are. That leaves the tests using it untouched.

A base class was the other option, but composition fits better. The entry runners are static methods that want a using block around a short-lived app, and they run inside an IsolatedLoadContext. A plain disposable object works there without inheriting fixture semantics. Container still resolves through AppState.Instance, which is per load context, so each isolated app gets its own.

The helpers the server tests repeat go onto InProcessApp. SetServerUrl writes ApplicationSettings.ServerUrl inside a writable unit of work and commits. SignInAndWaitUntilOnline calls SignInController.SignIn. Only when that has no error, it polls until ConnectionManager's state is ConnectedOnline, since a failed sign-in never reaches online and waiting would just time out. It returns the sign-in result so callers can assert on errors. The static WaitUntil polls every 200 ms and throws a TimeoutException naming what it waited for once more than 60 seconds pass. That message shows what stalled, not a bare hang. Some entry points need the main activity, as a tap on the icon would give them, so an optional launchMainActivity flag calls AndroidHost.LaunchMainActivity right after Start on the UI thread. It defaults to false so DemoApp's behaviour doesn't change.

Elsewhere, the HTTP helpers (Send, Json, the token request and farm creation) move to a shared ServerRequests class imported statically. Each test file then drops its private copies and the now-unused usings, calling AccessToken and NewFarm. The runners swap their inline thread for a using around InProcessApp. I still need to check each runner's remaining steps map onto SetServerUrl and SignInAndWaitUntilOnline without losing anything file-specific. Settings writes may need to happen on the UI thread; I'll keep whatever the callers did before.

For tests, the existing suites are the check. The demo-app collection must still start and pass TryDemo. The silo, alarm and sync server tests must still sign in, reach online and see the farm they created. A sign-in failure should surface as the returned error, not as a timeout, and a stalled connection should fail with the "Waited in vain for the online state" message.